The device model sources under the ZENVATRO namespace import the framework namespaces with a bare leading CoDIA, while the project's own namespace ZenbeFen.Components.CoDIA also contains a segment called CoDIA. That makes it unclear to readers, and possibly to the compiler, which CoDIA is meant. Several files also import namespaces that nothing in them uses, so builds and analyzers are noisy. Every framework import should clearly point at the root CoDIA namespace, unused imports should no longer take effect, and the generated device model must behave exactly as before.

Right now the file's using directives name framework namespaces such as CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces with a bare leading identifier. The file itself lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and its aliases reach into ZenbeFen.Components.CoDIA.DeviceModel.PA.Datasets. So there are two namespaces whose name contains a CoDIA segment. A bare CoDIA at the top of the file probably resolves to the root one today, but that depends on lookup rules and where the directives sit. It breaks easily if someone moves the directives inside the namespace block or adds a nested type, and it misleads anyone reading the code.

I want the framework imports rooted with the global:: qualifier. Then the target is explicit and cannot move to ZenbeFen.Components.CoDIA by accident. I considered aliasing the framework root, or renaming the local namespace. An alias would change every reference in the file bodies. A rename would ripple through the whole device model and its consumers. Prefixing global:: touches only the import block and leaves every type reference as it is. The DS100, DS104, DS106, DS107 and DeviceModel aliases, and the ZenbeFen imports, already start from the company root, so they stay unqualified.

While I am in the import block I deal with directives that nothing here appears to use: DeviceIA, EDDDataTypes.MetaData, DataTransferDataTypes, the Sting attributes and the BaseModules.DataObjectContainers import. I comment them out rather than delete them, so they are easy to bring back if something turns out to need them. That is a judgement per file, and I still need to check each one against the file's body. The same treatment applies to the sibling files in this namespace, for example the large block of Services.Factories and DataContext imports in one of them. Files whose imports are all in use only get the global:: prefix.

No runtime behaviour should change, so the real check is the build. The whole project has to compile with no new ambiguity errors and no missing-type errors from the commented-out imports. Ideally the unused-using warnings drop. A regression check could also confirm that the device model output, such as its parameter and attribute metadata, is identical before and after.